The annotation repository no longer builds against the reworked data layer. The entity now uses CreatedAt and AnnotationText where the repository still expects CreatedDate and Text. Repositories are also meant to receive the BrimedorContext through their constructor now. Bring the annotation repository in line so that the article's annotation paging and the text-or-slug lookup keep working as before.

The repository pages an article's annotations newest first by ordering on CreatedDate before applying Skip and Take. The lookup matches on either Text or Slug within an article. Both properties are gone from the Annotation entity; it now exposes CreatedAt and AnnotationText. The service probably now writes AnnotationText and a slugified Slug on create, so the lookup should compare against AnnotationText. The base class also seems to need a BrimedorContext passed in, judging by how the notification and article repositories are being updated. So I add a constructor that forwards the context and point the namespace imports at Com.Brimedor.Entities. I also drop the imports that are no longer used, System.Linq.Expressions and the two Models namespaces.

The behaviour should stay the same. The sort is still descending, paging still uses request.Skip and request.Take, and the lookup still returns null when neither the text nor the slug matches. I only rename members rather than reshape the queries. A test should cover newest-first ordering across a page boundary, and a lookup that finds an annotation by its slug as well as by its text. The DI registration for these repositories still needs a look so it supplies the context.